In the store's events tab, the base's cargo event shows only the lowest prize tier as open, and the higher tiers stay locked until a lower prize is claimed. This event's prizes are not sequential, so every tier should be open as soon as the tab appears. Players currently cannot reach prizes they should be able to claim.

The events tab's tiers are locked or unlocked by RefreshActiveTiers in the base controller. Its early return fires only when the prizes are not sequential and it is still loading, because the two conditions are joined with &&. So once a non-sequential event has finished loading, the method carries on into what is probably the sequential locking pass. That leaves only the lowest tier open. The existing test even asserts this, with "0" for the 250 tier and "1" for the 100 tier. The guard meant to say "skip if this event isn't sequential, or if we're still loading", so the fix is to join the conditions with || instead.

Doing this also means a sequential event no longer runs the refresh while loading. That looks intended, but I still need to check that the refresh runs again after loading finishes. I'm not adding a separate unlock path for non-sequential events, because the tiers appear to be open by default when this refresh skips them.

In the test StoreEventsTabShowsWhileTheEventsShopIsOpen, I'll change the comment and expect "1" for both tiers' Unlocked label. The cost order (250 then 100), the points label and the tab closing with the shop stay as they are.